The comments on the four public tag and descriptor copy methods describe the copy in the wrong direction. Some say the SVD value is updated from the local one when the call does the reverse, and vice versa. The private helper that does the copying names its parameters in a way that hides which item is read and which is written. Anyone choosing between these methods, or reading the helper, is likely to pick the wrong direction and overwrite a device tag or a local name. The comments and names should state plainly which side is copied to which, with no change in behaviour.

I traced what CopyStringsBetweenAppletItems does now. It reads the item at iSource into strClean and the item at iResult into strResult. It strips ASCII zeros from both and compares them after trimming. If they differ, it optionally chops and upper-cases strResult, then writes strResult into iSource. So the value flows from the item named "result" into the item named "source". The names say the opposite of what happens, and that is probably how the summaries on the public wrappers came to be written backwards.

I rename the parameters to iFrom and iTo and the local strings to strFrom and strTo. Now the helper reads as "get To, get From, compare, chop From if syncing, put From into To". I thought about keeping the old names and only adding a comment on the put. A comment cannot fix a signature that misleads every caller. Swapping the argument order at the call sites would also keep the old names honest, but that touches every wrapper and risks flipping the behaviour I want to keep. A rename changes neither the order of reads nor the write target. The same index goes into the same slot, so no caller needs to change.

Next I rewrite the four summaries so each names its direction. Two of them copy the device's tag or Descriptor (SVD) into the local field. The other two copy the local tagName or Descriptor into the device's SVD, cut to the tag or descriptor length and upper-cased. That last detail matters to a caller. It matches the bSync path through ChopString, and I believe those wrappers pass true for it. I still need to check each wrapper body against its new summary, so the wording matches the arguments it actually passes and not the method name. I also keep the existing notes about padding-only differences causing no write and about swallowed null and out-of-range exceptions, because both stay true.

No other code file depends on the private parameter names, since the method is private static. The public signatures stay the same. The param tags in the helper's XML doc must follow the rename, or the documentation build will flag mismatched names.

A test should fix the direction for each public method. With different values on each side, the "to" item must end up holding the "from" value, and the "from" item must stay unchanged. For the sync variants, the written value must be cut to the tag or descriptor length and upper-cased. A pair that differs only in leading or trailing blanks must cause no put. These tests guard against someone later "fixing" the names by swapping the arguments as well.